When a player last collected the daily gift near the end of one year and comes back in the new year, the catch-up reward is wrong or missing. Every day since the last gift should be paid, across the year boundary, as it already is within a year.

In Nim_MainMenuManager the gift count comes from today.DayOfYear minus LastRewardDay. Only a positive result sets diff. Within one year that works. Once the calendar rolls over, though, LastRewardDay is bigger than today's DayOfYear, so the difference goes negative. The missed days are then not credited. The stored value is only a day-of-year with no year, so I can't tell the year directly. I'll infer it: if LastRewardDay is later in the year than today, it belongs to last year. I'll build a real date from January 1 of that year plus LastRewardDay minus one, subtract it from today.Date, and take whole days. Because a real date is used, leap years are handled. The existing newCount > 0 guard stays in place.

The test in ProgressTests should store a day five days before the end of last year. It uses the same UtcNow plus 12600-second "today" as the neighbouring cases, restarts the game, and accepts the dialog. It then asserts that the coin increases by (today.DayOfYear + 5) times RewardInDay, which pins down the cross-year count.